Two event handlers on the main form have names that don't match the controls they serve. The word-wrap checkbox handler still carries an older "Break" name, and the Edit menu handler has "Eidt" misspelled. The names should match their controls so the code is easier to search and maintain.

The handler for cbWordWrap's CheckedChanged is called cbBreak_CheckedChanged. It only sets txtOutput.WordWrap from cbWordWrap.Checked, so the "Break" part doesn't match anything it touches. The DropDownOpening handler for miEditMenuItem is called miEidtMenuItem_DropDownOpening, a typo of the menu item's own name, and it just calls refreshMenuStatus. Neither name causes a bug, but both break the control-name-plus-event convention that the designer follows. Searching for "cbWordWrap_CheckedChanged" or "miEditMenuItem_DropDownOpening" therefore misses the handlers.

Renaming only the methods won't build, because the designer file subscribes to them by name. So I'm updating the two EventHandler wirings in the designer code together with the renames, and the handler bodies stay exactly as they are. Other references to the old names may exist, such as in resources or other partial files, and they still need a search. There's no behavior to test here. A clean build is the check, followed by quickly confirming that toggling word wrap still changes txtOutput and that opening the Edit menu still refreshes the item states.